Building each row of the form's group box fails or depends on things it should not. The eleven input and output text boxes per row are created fresh anyway, but setup first reads existing per-row arrays. The rows should build using only the new boxes.

For each row `i`, the loop fills `cols` with an initializer that reads `Form1_Ia(i)`, `Form1_Ib(i)` and the rest up to `Form1_Og(i)`. The loop from 0 to 10 then replaces every slot with a new `TextBox`, placed at `238 + 78 * k` with size 76 by 19, and adds it to `box`. So the values read are thrown away. The read is still risky. If any of those arrays is unallocated, or shorter than the row count, the lookup throws before a single box is made. `Form1_Oft` is also an odd name next to the others, and it is unclear whether it matches its neighbours.

I will declare `cols(10)`, which gives eleven empty slots, and drop the reads, since the loop fills every slot anyway. Replacing a slot in `cols` never wrote the new box back into `Form1_Ia` and the others, so nothing gains or loses a reference. Any later code that reads those arrays still needs a look. A test should open the form and check that each row holds eleven text boxes at the expected positions.